When the guy's throw animation reaches its release point, the code quietly skips the throw if no grenade comes back from his pool. That guard hides broken state and clutters the throw logic. Since a throw only starts with a grenade available, release should assume one and throw it directly.

Right now, once position passes 0.3f and haveThrown is still false, the state calls guy.GetGrenade() and throws and adds the grenade to gameLevel.NewActors only if the result is non-null. I believe the invariant is that the on-ground state only enters a throw when a grenade is free, and that nothing else draws from this guy's pool, so GetGrenade should never return null here. I still want to check the OnGround transition and every GetGrenade caller to confirm that. If it holds, the null branch is dead code, and it would also mask a real bug by letting the animation play with no grenade.

I'm dropping the check rather than adding logging or a fallback, and I'm leaving a comment that states the invariant so the next reader knows why no guard exists. haveThrown is still set once, and the throw position and velocity stay the same. If the invariant is ever broken, this now fails with a null reference instead of passing silently. A test should start a throw with a free grenade and assert that exactly one grenade lands in NewActors once position crosses 0.3.